The singleton backing field in garterexLiveTextureSystem is called `cameraList`, which is misleading: it holds the system instance, not a list of cameras. Readers trip over it, especially in `Item` cleanup. Give it a name that says what it holds and matches the other singletons in the project.

Right now garterexLiveTextureSystem keeps its singleton in a private static field named `cameraList`. `Awake` sets it to `this`, and the `Instanze` getter returns it. The nested item cleanup also uses it directly, calling `cameraList.AllItem.Remove(this)`. The name suggests a collection of cameras, yet it is really the one live-texture system, so the line in the cleanup reads as if it removes something from a camera list. I'm renaming the field to `instance` in all four places. That matches the rename I'm doing across the other singletons (HUD manager, timer, spike controller, TimeScaleTree and so on), which currently use `g`.

The field is private, so its name shouldn't reach other classes. The public accessor keeps its unusual spelling, `Instanze`, because callers probably depend on it, and I'm leaving that alone here. Behaviour is unchanged. The only checks are that the project compiles and that nothing still refers to `cameraList`.